The tutorial popup misbehaves when it is shown again while it is already visible. If a locked show is followed by an unlocked one, the tutorial arrow stays hidden and can be hidden again later. Repeated locked shows stack up arrow subscriptions that are never released. The popup should handle re-showing cleanly so the arrow's visibility always matches the current show's lock mode.

Today `Show` overwrites `_withLock` unconditionally. For a locked show it hides the arrow, defines a new lifetime from `Game.Lifetime`, and subscribes `SetArrowVisibility(!_isVisible)` to the arrow's show event. It never checks for an earlier lifetime, so a second locked show orphans the previous `_lifetimeDefinition`, and that subscription lives on. When an unlocked show replaces a visible locked one, nothing restores the arrow, and the old subscription can still hide it on the next arrow show. `Hide` only restores arrow alpha when `_withLock` is set, and by then `_withLock` has already been overwritten to false, so the arrow stays hidden. `Hide` also terminates the lifetime but keeps the reference, so a later terminate hits a dead definition.

My fix reads the state before `_withLock` is overwritten. When the popup is visible, locked, and the new show is unlocked, I make the arrow visible again and terminate and null the lifetime. Before defining a new lifetime on a locked show, I terminate any existing one. In `Hide` I null the field after terminating. Tests should cover three cases. After locked then unlocked, the arrow is visible and later arrow-show events leave it alone. Two locked shows leave a single live subscription. Hide after a re-show restores the arrow correctly.